The comments in the serializer's result-code handling name enum members such as RESULT_OK, CAN_NOT_STEAL and NOT_EXIST_DEVIL_CASTLE. These do not match the member names the code uses. Anyone reading the wire-number examples gets pointed at values they cannot find. Please make the comments name the real members, so that each example agrees with the mapping the reader and writer apply.

The serializer code itself is fine. It reads a varint, switches on it and maps each number to a ResultCode member. On write, it always emits the field 1 header, even for the zero value. The trouble is in the prose. The Read comment says a 2 becomes CAN_NOT_STEAL. The ResDevilCastleReward writer doc talks about RESULT_OK and gives NOT_EXIST_DEVIL_CASTLE as the example that becomes 0x08 0x01. The ResDevilCastleSetParty writer says RESULT_OK as well. From the names used elsewhere, the members are probably OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. I still need to confirm that against the switch cases in each method.

I will correct the comments rather than rename the enum members. Renaming would break every caller just to match the prose. The switches are the source of truth. The byte example needs care: 0x08 is the field 1 varint header, so the member I name must be the one that maps to 1, and that looks like UNKNOWN_ERROR. Likewise, TABLE_DATA_ERROR must be the member that maps to 2. The other serializer files need the same fix. No behaviour changes. A round-trip test could still check that OK writes 0x08 0x00, that UNKNOWN_ERROR writes 0x08 0x01, and that 2 reads back as TABLE_DATA_ERROR.